Several Races lookups still build their SQL by pasting values straight into the query text. Race codes are wrapped in quotes with apostrophes doubled by hand, and autoinx values come from a ListView item's Tag. Meanwhile the neighbouring update statements already pass named parameters. These SID and row lookups should pass their values the same way the updates do. That keeps one convention for how values reach the database, stops relying on manual escaping, and makes sure a race code containing an apostrophe or other odd characters still finds its row.

Right now the Races reads build their SQL by concatenation. Right after updating a race by `RaceCode = @RaceCode`, the code finds the SID with a second query that quotes `strRaceCode` and doubles its apostrophes. The device-number path and `UpdateRaceV10` do the same with `race.RaceCode`. The two places that read the selected race append `listView1.SelectedItems[0].Tag` or `race.Tag.ToString()` directly after `autoinx = `. So the write is parameterised but the read that follows it is not. Correctness then depends on the hand-written quote doubling matching what the parameterised write stored, and on the Tag's string form being valid SQL.

I'm switching these reads to the `GetSQLiteDataTable` form that takes a dictionary of named values, which the other forms are moving to as well. Where a dictionary already exists, I'll reuse it. The `values` dictionary beside the update already holds `RaceCode`, and the device-number path's `parameters` is already used for `where RaceCode=@RaceCode`, so the read binds exactly what the write used. Building a fresh one-entry dictionary there would be a second copy that could drift. Both reused dictionaries carry extra entries the SELECT never mentions, so I still need to check that the helper ignores unused names rather than rejecting them. In `UpdateRaceV10` and the two autoinx reads there is no dictionary yet, so I'll build a small inline one.

For autoinx I'll pass the Tag object as is, not its string form. Elsewhere the caller converts with `Convert.ToInt32` first. Here it depends on what the ListView stores in Tag. If Tag is a string, comparing it against an integer column probably still matches through SQLite's column affinity, but I want to confirm that rather than assume it. Anything that isn't about how the value gets into the query stays as it is. The selected-race helper still indexes `Rows[0]` without checking the count. `UpdateRaceV10` still returns false when no row matches.

A test should save a race whose code contains an apostrophe, run the update, and check that the SID lookup finds that race and queues the sync task with the right SID. A second test should run the device-number and V10 paths with such a code and confirm they take the "row exists" branch. The selected-race lookup should return the same row as before for a normal integer Tag.